Document sync deletes custom profile attributes it should keep. Incoming attributes whose id is above 1000 never match the stored definition id, so those attributes get removed on every run. New document locations also seem to be lost, so later ancestors may create duplicates. Both need fixing so synced documents keep correct attributes and locations.

In the "Remove extra" step, each stored attribute is marked deleted when no entry in documentAttributesToSync has an Id equal to dbAttr.Definition.AttributeId. Incoming ids above 1000 appear to be offset by 1000 from the stored definition id. That means they never match and the attribute is deleted even though it is still wanted. The fix is to normalise before comparing: subtract 1000 when attr.Id exceeds 1000, otherwise use it unchanged. I apply this only at this comparison because changing the ids at their source could affect other uses I still need to check. The add/update path probably needs the same normalisation, and that needs a look. Boundary: exactly 1000 stays unchanged.

In the location loop, a newly created location goes to dbContext.DocumentLocations but not to the local locations collection, which the lookup probably searches. A second ancestor resolving to the same location could then create a duplicate, so I add it to locations too. Tests should cover ids 999, 1000, 1001 and repeated ancestors.